The play harness does not match the game in two ways, so its tests prove less than they seem to. A tap by name reaches any active object with that name, even on a wall the player cannot see. The red crystal is also placed on the wrong screen and can be taken freely, when the game gives it only while the broom is selected and uses the broom up. I want taps to reach only what is on screen, each item to lie where the game puts it, and tests that pick items up wall by wall and pin down the broom rule for the crystal.

Right now `Program.Find` returns the last active scene object whose name matches, and it ignores where that object is. All five `PanelWall` objects stand at the same spot, so a `GetItemButton` on a wall the player cannot see still answers a tap. The test `PickedUpItemsFillTheBarAndTapsSelectThenZoom` shows the result. It steps right twice and then taps `PanelWall3` at screen 300 to reach the memo. It never picks up the broom that lies on screen 200, which wall 2 shows, so the bar it checks, "2 3 6", is not what a player walking the walls would end up with.

My fix is to give the walls the layout the game gives them. The scene builder spaces them 1000 apart along x, as `DispScene` moves them, and `Find` only accepts objects within 500 of the middle of the screen. I could have matched on the parent wall's name or tag, but the position test copies how the game shows a wall. It also catches anything the game slides off screen, without each caller having to say which wall it means. The failure message now adds "on screen", so a missed tap says why it missed. The title test's canvas check probably goes through the same lookup, and off-screen canvases would break it, so it has to read each wall's first child through its tag.

After this, the item test taps `GetItemButton` once after each step right, on walls 2 and 3. That picks up the broom (1) on wall 2, then the memo (3) on wall 3, which shows its memo half. The bar should read "2 1 3 6 - -", and the saved ItemInfo and Item1 to Item5 must shift to match, and so must the flag after the zoom.

I also move the red crystal from 426 to 411 and mark that button as needing the broom selected. The new test starts from a loaded state holding the key and the broom. A first tap on 411 must leave the bar as "8 1". After the broom is selected and the button tapped again, the crystal takes the broom's slot ("8 12"). ItemInfo must mark the broom used and the key and crystal held. A whole-game script run from the title should then show that every pickup and trick can be reached by real taps.